Refunding a credit note whose linked supplier invoice can no longer be found crashes. The lookup returns no invoice, and reading its Status then throws. In that case the refund should fall back to the same local path as a note with no linked invoice.

Right now the code fetches the linked invoice with GetSupplierInvoicesAsync(InvoiceId) and takes List?.FirstOrDefault(). The null-conditional on List already shows the result can be empty. But the next line reads invoice.Status directly. If the invoice was deleted, or the call returns no match, invoice is null and the refund dies with a NullReferenceException instead of completing. I'll write the check as invoice?.Status == true. That sends a missing invoice to the same fallback as an unset Status: Status = true, HasChanged = false, a full local save, and a rollback with a message if the save fails. It also keeps the condition a plain bool, since Status is already used as a bool. Showing an error instead would block refunds that are valid locally, so I prefer the fallback.

The comment above the fallback needs to say it also covers a linked invoice that is no longer found. A test should stub the invoice lookup to return an empty or null List and assert that Status ends up true and the save runs. A second test should check that an invoice with Status true still goes down the ShowModal branch.